The dialog tests can't get through any path where the configuration form shows a message box, such as a confirmation or a validation error. The modal box blocks the run until someone clicks it. The tests also can't reach the form's private controls and fields to drive and check them. I want the tests to run unattended: answer every message box with a chosen result, record what each box said, and read private members by name.

The helper file has only `Ui`, whose `Until` pumps messages until a condition holds. That doesn't help once the form calls `MessageBox.Show`, because the call runs its own modal loop and returns only when the box closes. A WinForms `Timer` still ticks inside that modal loop. So a disposable helper can start a short-interval timer that scans `Application.OpenForms` for the message box form and sets its `DialogResult` to the wanted answer, which closes it. The box class is found by the type name "MessageBoxForm" and its text is read from the private field "msgbox_text". That probably matches the WinForms implementation the tests run on, and it needs a check on the runtime in use.

Details to get right: copy `OpenForms` before iterating, since closing a box changes the collection. Track answered forms in a set so each box is recorded once even if it lingers for a tick. Keep the answer settable so one test can give different answers. Stop and dispose the timer on `Dispose` so it can't leak into later tests. The private-field reader should walk base types, because the fields may be declared on a base class, and it should throw `MissingFieldException` so a misspelled name fails loudly. Tests built on this should check both the recorded texts and what the chosen answer does.